In the dispatch controller, the code that prepares the gateway request rewrites the model's begin and end times in place before serializing, but the two rewrites read differently. BeginTime is a plain property read and write. EndTime goes through opaque holder calls that get and set the value indirectly. The same goes for the dynamic deserialize call site, which is built through an unclear wrapper. Readers cannot easily confirm that EndTime gets the same conversion as BeginTime. Both should be written in plain, direct form with no change in behaviour.

Today BeginTime is converted directly: the value passes through InstanceHolder0972.Invoke, then ConvertTimestamp, and is assigned back to model.BeginTime. EndTime takes a different path. InstanceHolder0086.Call(model) reads a value, the same two conversion steps run on it, and InstanceHolder024.Call(model, …) writes the result back. The comment above says both fields are rewritten in place, but nothing in the code shows that the holder pair really targets EndTime. I want it to read model.EndTime and assign model.EndTime, matching the BeginTime line. That makes the symmetry obvious and keeps the conversion chain the same. I am not going to fold both fields into a shared helper, because two plain assignments are clearer. One thing I need to check first is that InstanceHolder0086 and InstanceHolder024 really are the EndTime getter and setter. Related code elsewhere passes InstanceHolder0086.Invoke(model) where model.DbName is clearly meant, so the name alone does not tell me which property it reads.

The DeserializeSite initialiser uses SelfInstanceHolder065.Invoke with the usual binder arguments: flags, member name, type arguments, context type, and argument info. That is the shape of Binder.InvokeMember, so I will call that directly with the same arguments in the same order. The call site caching, the null check and the later Target invocation all stay as they are.

Other files are getting the same kind of cleanup, replacing holder calls with direct member access and array creation, so this fits that effort. A test should check that both BeginTime and EndTime reach the serialized gateway payload converted, and that deserializing the response still produces the same object.